The clan mission test (Job 16) only exercises a clan master in a freshly made clan of one. That leaves the everyday case untested: a plain member of an existing clan with other members. The test should instead have an ordinary member of one of the server's existing clans play the mission. It should then check two things: the participant count reflects the whole clan, and the mission's history lists the member's race under the member's own class. Master-only coverage can hide mistakes that only show for rank-and-file members.

Right now the test calls server.NewClan("EAGLES") and joins the player as CLAN_PLAYER_CLASS.MASTER. After the failed race it waits for the detail panel's Label-JoinUserCount to read "1/1". That confirms the flow for a lone master, but a master's class is the one most likely to get special handling. A one-member clan also cannot tell "participants" apart from "members". So the test says little about how the co-op screen treats normal members.

I will have the player join the existing "NIGHT RUNNERS" clan as CLAN_PLAYER_CLASS.STANDARD, found by name among server.Clans.Values. I'm not building a second custom clan with an extra member, because the server already has a populated clan and reusing it keeps the setup short. The join count then reads "1/2": one participant out of the clan's members, so that clan probably has one other member. If the clan's seeded roster changes, this number has to follow. If no clan by that name exists, the player ends up clanless and the test fails later on. That is acceptable, but it's worth keeping in mind when reading a failure.

The test should also check the history scroll view after the failed race. Its item's Label-Position should read CLAN_NORMALCLASS, which shows the entry carries the member's class and not a fixed or master label. The rest stays the same: the lose count, the second race within the goal time, and taking the badges once. Only the doc comment needs "plain" added to describe the new setup.